The data-access code calls the shared helpers in Selnotec.ERP.Common.Data.Common through the short name "Common". That short name can bind to the wrong thing and break the build. Every call site should reach the intended shared helpers, whatever else in the project is called Common, with behaviour unchanged.

In this order query, the product-code and sales-category lists go through Common.Data.Common.ValueArrayToQueryString to build the IN lists. An empty list falls back to the literal '0'. The code sits in namespace Selnotec.ERP.DAL.Order, so C# looks up "Common" by walking outward through the enclosing namespaces before it reaches Selnotec.ERP.Common. Once anything named Common exists closer in, such as under Selnotec.ERP.DAL, the partial name probably binds there instead. The report code, which uses the even shorter Common.LongTimeExecuteDataSet, is exposed the same way. I want to rule out that lookup entirely.

I could add a using alias to each file or prefix the calls with global::. I'll write the full name Selnotec.ERP.Common.Data.Common instead. It reads the same everywhere and does not depend on using directives. Each edit is a drop-in replacement, so the same pass also covers the stock, invoice, product, contract and report data classes.

Nothing about the SQL itself changes. The empty-list '0' fallback and the true/false quoting flag stay exactly as they are. The main check is that the solution compiles. A test should confirm that the product and category strings, including the '0' case for empty lists, come out identical to before.